In the cone flask (ZhuiXingPing) experiment, precipitate is only drawn with the first particle effect. The second precipitate effect never receives anything, so sediment that should use the second style shows up wrong or not at all. Both precipitate effects should render as intended.

In the draw region, the cone flask calls DrawAll, DrawQiPao and DrawChenDian on labObj.labRongQi. DrawQiPao is handed two separate bubble effects, gmePSQiPaoTypeA and gmePSQiPaoTypeB. DrawChenDian, though, gets gmePSChenDianTypeA by ref in both of its effect slots. That looks like a copy-paste slip. Because the same object is passed twice, whatever DrawChenDian means to send to its second effect goes to type A instead. Type A probably gets driven twice, and gmePSChenDianTypeB is never updated.

The fix is to pass gmePSChenDianTypeB as the third argument, matching the pattern DrawQiPao already uses. I am not changing DrawChenDian itself. Its signature clearly expects two distinct effects, and the fault is at this call site. I still need to check that gmePSChenDianTypeB is assigned for this prefab, so it is not null when handed over. It is also worth a look whether other container scripts have the same duplicated argument. To test, run a reaction that produces both kinds of precipitate and confirm each effect shows its own particles.